In the drawing challenge, the code that loads a pattern's "_prefill" and "_fill" textures repeats the same choice twice: use the asset bundle manager when it exists, otherwise fall back to Resources under patterns_path. The two copies can drift apart. Loading should go through a single path with unchanged behaviour.

When a pattern starts, the method resolves nameFileTexture, from p.nameFileTexture when that is set. It then builds two textures. Each one uses a ternary that checks ABManager.GetInstance() for null. If the manager exists, it calls GetAsset<Texture2D> with the bare name. If not, it calls Resources.Load<Texture2D> with patterns_path prepended. One result goes to template.texture and the other to fill_view.StartPattern. A later fix to one branch, such as a different path prefix, could easily miss the other.

I'll pull the ternary into a small private helper that takes the full suffixed name, so both call sites keep passing nameFileTexture plus "_prefill" or "_fill". The bundle lookup keeps the bare name and only the Resources fallback gets patterns_path. ABManager.GetInstance() is still checked on every call, as before. A missing texture still comes back null from either source, and the helper does not change what happens next. A test should load a known pattern both with and without ABManager present and check that both textures are non-null and come from the expected source.